The tutorial cannot get past its later shop steps. The wand step, the shop map button step and the build button step each need a place to put their pointing arrow, and the built scene has none of these. Add them so the tutorial runs from the first potion through to building the wand and using the map.

This host code builds the shop scene in code. It puts the wand in the shop with a kinematic Rigidbody2D, ShopUpgradeInfo and Wand, and it builds the shop sign. Going by the tutorial test, the tutorial finds its arrow anchors by name. For the pet food step it uses a named spawn point and counts that object's children. No anchor exists for the wand, the shop's map button or the build button. The test now checks that "ArrowSpawnPointWand" gets exactly one child after the stain step, and it goes on to the map and build steps, so it would fail to find these anchors.

I'll add empty named objects with Go, the same way the other markers are made. The wand anchor and the map button anchor go under shop, and the build button anchor goes under g.Canvas. I'm guessing that is where the tutorial looks for each one, so the parents still need checking against the tutorial code. The test should pin down that each anchor gets exactly one arrow child when its step comes.